In the Syncfusion MAUI Scheduler, tapping a spot that has no date, such as a header or blank area, can still trigger view navigation when AllowViewNavigation is on. This causes an unexpected jump or a fault from a missing date. Only taps that carry a real date should navigate.

The selection-handling path has two branches. In the first, the tapped date matches the current selection and the resource is null or matches ResourceView's SelectedResourceId. In the second, the selection changes and TriggerSelectionChangedCommand fires. Both branches call EnableAllowViewNavigation whenever args is a SchedulerTappedEventArgs. The first branch also requires the view not to be Day or TimelineDay. Neither branch checks whether tappedEventArgs.Date is null. A tap without a date probably reaches EnableAllowViewNavigation, and it will then try to navigate to a day view for a date that does not exist.

The least disruptive fix is to add a Date != null check to both pattern-match conditions. I prefer that to guarding inside EnableAllowViewNavigation because its other callers should still need a look first. The selection-changed args and the command still fire as before; only the navigation is skipped. Tests should cover a tap with a null Date in Month or Week view with navigation enabled, in both the same-date branch and the changed-selection branch. In each case the view should stay unchanged, and a normal dated tap should still navigate.